The number of engine parts (GEAR) scattered over the city at game start comes out wrong. It should be one random count drawn from Random.Range(15, 30), but runs usually get fewer parts than that range suggests. Each run should get one fairly drawn count in that range.

Right now the loop that places GEAR_OBJ pickups puts Random.Range(15, 30) directly in its condition. That call runs again before every iteration, so the loop stops the first time PICK_IND7 reaches a freshly rolled bound. The result is not a single draw from the range. Low counts become much more likely than high ones, and each run also uses up an unpredictable number of random values. I'll draw the count once, in the loop's initializer as PICK_NUM7, and compare against it. That keeps the fix local and matches the loop's existing style, so I don't need to restructure the spawn code. The spawn box and everything inside the loop stay as they are.

Fewer Random calls now happen during setup, so every later draw shifts. Any test that depends on the random sequence may land somewhere else. The jobs test for a timed ride failing when its clock drops under a fifth probably relied on the old sequence. It needs an explicit seed so it still gets a timed ride. I'd also want a test that fixes a seed and checks that the gear count matches one draw from the range.